The test suite has grown duplicated setup. Several tests copy a seeded venue and event into fresh, isolated coordinates by hand, repeating the same steps each time. Also, one whole test exists only to check the "Notifica non riconosciuta." text, paying for a full login of its own. The suite should be leaner and faster without losing coverage.

In this file, J24_NuovoEventoSenzaEvento_NotificaNonRiconosciuta creates a user and stores a NuovoEvento notification for locNotteRomana with no event attached. It then logs in a phone, opens "scheda Notizie" and checks for "Notifica non riconosciuta." A separate test already logs in a new user and opens the same tab to check a ContenutoPiaciuto notification. I fold the check into that test: I store an extra n0 notification with an earlier data value and assert the unrecognised text next to the "<b>Mario Rossi</b>" check. That saves one user creation and one login per run. Once J24 is gone, nothing here uses the static import of PersistanceStorage, so the using goes too.

The merged test needs a look to confirm that the unrecognised entry does not get in the way of tapping "piace il tuo contenuto". In the other tests, the repeated JsonNode copying of a venue and event into new coordinates moves into one helper, Ambiente.CopiaEvento. It takes an optional callback for extra event fields such as Tipo and NumeroPrevendite. Those files then drop their System.Text.Json.Nodes import.